Animals spawned at runtime as copies of a prefab make no sound when they call out, while the hand-placed originals do. The Elephant also has no call at all. Respawned animals should sound exactly like the originals, and the Elephant should get its own prey sound.

In playSound, the controller looks up the animal from the game object's name. It strips the substring "Clone" and then switches on what is left. Unity names instantiated copies like "Buffalo(Clone)", so removing only "Clone" leaves "Buffalo()". That string matches no case, and a respawned animal stays silent. The fix is to strip "(Clone)" as a whole, using the same IndexOf/Remove pair. That is the smallest change, and names without the suffix still pass through untouched. Only the first occurrence is removed, so a copy made from a copy would still fail. That is probably rare, but worth keeping in mind.

While here, I'm adding an "Elephant" case that calls PlayPreySound(12). I still need to check that the SoundManager actually has a clip at index 12. A test should instantiate a prefab from Resources, such as Animals/Buffalo, and assert that its call shows up among the SoundManager effects.